The local variable names in getAverageNoCard on GamePlay do not say what they hold. `avgImplemented` is really the suit's card count, `temp` and `temp3` are the half-count and the rounded middle position, and `suitModified` is the index of the card chosen in the sorted hand. This makes the method hard to read and to check against its comments. The method should read clearly, with the same behaviour and the same return values.

Right now getAverageNoCard asks the player for the count of the given suit. It divides that count by 2.0, adds 0.5 and casts to int, which gives the middle position rounded half up. It then adds the counts of the suits that come before this one in the clubs, diamonds, hearts, spades order and subtracts one. The math matches the comments. The names do not: `avgImplemented` is not an average, `suitModified` is not a suit, and `temp`/`temp3` say nothing. That mismatch is the only problem.

I'll rename them to `suitCount`, `half`, `middle` and `cardIndex`. These are the terms the comments already use. I'm keeping each step separate, including reassigning `half` after adding 0.5 and the Debug.Log calls, so nothing changes at runtime. Folding it all into one expression or deleting the logging would be tidier, but that is a separate change and would alter console output. The method signature and the if/else-if chain on `leastSuitNo` stay as they are, so callers need no edits. All the names are local, so nothing outside the method refers to them.

Edge cases are unchanged because the arithmetic is unchanged. With a suit count of 0, `middle` is 0 and the index lands one before that suit's offset; any value other than 1–3 falls through to the spades branch. A quick check should pin the current results: 3 clubs and 5 diamonds with suit 2 gives 5, 4 cards of a suit gives middle 2, and 5 gives 3.